The goniometer control keeps its current zoom factor in a private field named `_z`. That name is terse. It also sits right next to locals called `z` in the wheel handler and the `SetZoom` parameter, so it is easy to mix them up when reading the zoom, pan and drawing math. I'd like the field renamed to something self-explanatory, so that anyone maintaining the view transform can tell at a glance which value is stored state and which is a temporary. The public API and the control's behaviour must stay exactly as they are.

The control stores its digital zoom in a private double, `_z`, which starts at 1. Many places read it. `IsZoomed` compares it against 1.0001, `ZoomFactor` returns it, and `ResetView` sets it back to 1. `SetZoom` clamps into it between 1 and `MaxZoom`. `StepZoom` compares it against 3.5 and 4.5. The wheel handler builds a new factor from it, the pinch handler multiplies it, and `ClampPan` derives the pan limit from it. The ring drawing and the label cutoff scale by it, and the local `A` mapping function multiplies coordinates by it.

The readability problem is sharpest in the wheel handler. There a local `z` is the proposed new zoom and `_z` is the current one. The comment explaining the cursor-anchored math refers to "(p - c - pan) / _z", and one stray underscore changes the meaning completely. `SetZoom` likewise takes a parameter `z` and assigns the clamped value to `_z`. Renaming the field to `_zoom` keeps the underscore convention for fields and leaves `z` free for temporaries. It also matches the public `ZoomFactor` property in spirit.

I considered renaming the locals instead, for example `newZoom` in the wheel handler and the `SetZoom` parameter. That would touch the public parameter name of `SetZoom`, which callers using named arguments might depend on. It would also leave the stored state with the cryptic name. Renaming only the private field is the smaller, safer move, and it confines the change to this file, since nothing outside can reference a private field.

Every read and write of `_z` has to become `_zoom`. That covers the expression-bodied properties, `ResetView`, `SetZoom`, the `StepZoom` thresholds, the field declaration, the wheel computation of `z` and `k` and the final assignment, the pinch update, both uses in `ClampPan`, the ring ellipse radii, the label size check, and the `A` helper. The explanatory comment in the wheel handler names the field, so its text should follow the rename or it will point at a name that no longer exists. The grid code has its own loop variable `k`, and the wheel handler has a ratio `k`; neither is affected.

The edge cases are simply that no logic moves. The 1.0001 and 0.5 px tolerances, the 3.5/4.5 step thresholds, the 1.25 wheel base, the 0.15 pinch exponent and the 24 px label cutoff all stay as they are. Any miss in a plain text replace would fail to compile, because `_z` will no longer exist. That makes the rename self-checking as long as no other member happens to be named `_z`. It is worth a quick search to confirm nothing like reflection relies on the field name, though for a private field in a UI control that is unlikely.

A test here should pin down behaviour rather than the name. Calling `SetZoom(3)` should give a `ZoomFactor` of 3 and make `IsZoomed` true, and `ResetView` should bring it back to 1 with `IsZoomed` false. The `StepZoom` cycle from home should go to 2, then 4, then back home, assuming the signal-fit factor does not exceed 4.5. Values outside the range should be clamped to 1 and `MaxZoom`. If those pass unchanged, the rename has preserved behaviour.